The method that decides which RAPID editor object a tap should highlight keeps its result in a local called `mhm`. That name says nothing about what the variable holds, so anyone reading the selection rules has to trace every branch to work out that it is the object to be selected, or null when nothing should be. We want the result variable named for what it holds, so the selection logic reads plainly. This fits the same readability pass being made on unclear local names in other editor and control files. Behaviour must stay exactly as it is.

GetSelectedableObject takes an inner object and a selected object and switches on selected.Type. Each branch either leaves the result null, as for Dot and other containers that are never selected directly, or sets it to selected itself, or to a fresh module lookup with PreferArgument for procedure calls. Control blocks recurse with the block as inner. The Data and Instruction cases can pick inner when it is an If or a CompactIf. The Enumeration case picks the declaration when it is an IdentifierDeclaration. Everything flows into one local, `mhm`, which is returned at the end, including after the catch has passed an exception to ExceptionHelp.GenerateException.

The trouble is only the name. `mhm` gives no hint of its role, while the comments around it talk about what gets "selected" or "highlighted". Renaming it to `selectable` matches the method's purpose and the comments, and makes the null default read as "nothing selectable here", which is how the callers treat it, falling back to their own row rules.

I thought about restructuring the switch so each branch returns directly, which would remove the local altogether. I am not doing that: the try/catch around the switch means the single return after the catch is what gives the caller a value when an exception is handled, and early returns would spread that behaviour around and make the change harder to review. I am also leaving the method name GetSelectedableObject alone even though it reads oddly. It is used in its own recursive call and probably elsewhere in the project, and the string "GetSelectedableObject" is passed to GenerateException, so renaming it is a wider change than this cleanup. Other odd locals such as `decl_enumm` also stay for now.

Every assignment and the final return must be renamed together. That means the null default, the Dot case, the plain selected branches, the ProcedureCall lookup, the recursive control-block assignment, both inner branches under Data and Instruction, both Enumeration branches, and the return. Missing one would either fail to compile or, if a stray name still resolved somehow, change behaviour, so I will build and check that no trace of the old name remains. The companion renames in the other files follow the same rule: they are local, and they touch every use, including the flags that guard mastership release in finally blocks.

Nothing observable should change, so a test should pin down the existing selection results rather than anything new. It should check that tapping a procedure call still yields the argument-preferred object, that Dot gives null, and that Data inside an If yields the If. It should also check that an enumeration whose lookup is an IdentifierDeclaration yields that declaration.